The Excel report export handlers in the ReFile modules each name their ExpReportToExcel instance differently (exp, exper, daemon, Exp, toEx, ere, a). That makes the near-identical export code harder to read and compare across forms. One descriptive, consistent name is wanted everywhere.

In this ReD handler the export splits the SCRIPT value on commas and uses the first part, passed through string.Format, as ExcelTemplatePath. It takes HostUuid from HostRow["UUID"], sets SourceDataFromModTableList to ModName + "-" + TableName, and calls WriteToNewExcelFile. The local is called exp. The sibling handlers in ReB, ReC and ReD do the same with exper, daemon, Exp, toEx and ere, while the base ReFile Tool_ExpoetAllReport uses a, with a fixed template path, the current FormTab row for HostUuid and CoverRow, and nine source tables. The exporter's name varies from block to block, so reviewing or grepping these blocks is needlessly awkward.

I'm renaming every one to expReportToExcel, after its type, rather than pulling the block into a shared helper. A helper would change structure and call paths, while a plain rename leaves behaviour exactly as it is. That includes the string.Format call, which still throws on braces in a template path. Nothing outside each method refers to these locals, so no other code needs to change. Each method just needs to compile, and an existing export should still produce the same file.